Custom geometry saved to a .pptx comes out with its custGeom children in the wrong order. Today the writer emits ahLst first, then avLst, cxnLst, gdLst, pathLst and rect, but the DrawingML schema requires avLst, gdLst, ahLst, cxnLst, rect, pathLst. Strict readers, and probably PowerPoint itself, may reject or misread such files. Custom geometry should be written in schema order, and a test should guard against a regression.

The custGeom writer in the drawing filter calls WriteAhList, WriteAvList, WriteCxnList, WriteGdList, WritePathList and WriteRect in that order. The comment above it already states the schema order, so the code simply disagrees with its own comment. The fix is to reorder the calls to avLst, gdLst, ahLst, cxnLst, rect, pathLst. Nothing else about the calls changes. The same Guides list still feeds both WriteAvList and WriteGdList, and each keeps only its own guide type. I could instead buffer the children and sort them, but a fixed sequence of calls is simpler and matches how the surrounding code writes elements.

The existing test that checks element order on a slide shape is the natural place to pin this down. I'll give that shape a Geometry that fills every child list. Guides gets one avLst entry and one gdLst entry, made with CreateAvLst and CreateGdLst. Adjusts gets one XYAdjust. ConnectionSites gets one ConnectionSite. ContentsPos is set, and Paths gets one Path. Every list must be non-empty, because the list writers probably skip empty lists. Both guide kinds must be present, or the avLst/gdLst split would go unchecked. Then AssertInOrder checks that each element appears in sequence before the closing custGeom. Path has to be written as Talretec.Model.Drawing.Path, since the test already uses System.IO's Path.Combine.